The logging setup in the AzureADXS.Logic code reaches log4net through two local aliases, AAdxsLogger and AAdxsLogManager. They hide the fact that plain log4net is in use and add an indirection that nothing needs. Logging should use the standard log4net names directly, with no change in behavior.

At the top of the file, log4net.ILog is aliased as AAdxsLogger and log4net.LogManager as AAdxsLogManager. The only use in the parts I'm touching is the static m_logger field, created with GetLogger("AXS"). The aliases suggest a custom logging layer, but they resolve straight to log4net types, so readers have to look up what they mean. I'm replacing them with a plain using log4net directive and writing the field as ILog obtained from LogManager.GetLogger("AXS"). The logger name stays "AXS", so existing appender and level configuration keyed on that name still applies.

I could keep one alias and drop the other, but that leaves the same indirection in place. The risk is a name clash once the whole log4net namespace is imported. If any other type in this file is named ILog or LogManager, for example from the RestSharp or Newtonsoft namespaces already imported, the reference becomes ambiguous. So I'll build and check that. I'll also search the rest of the file for any other use of the alias names, because those would now fail to compile. No test needs to change, since the logger identity is the same. A quick check that "AXS" output still appears is enough.